Starting a second challenge in one session gives a wrong lineup, because the archer order still holds the previous run's result. Each challenge should draw its opponents fresh from the eight regular archers. Separately, the manager's quit handler never runs, so the singleton is not cleared on quit.

decideChallage shuffles slots 0 to 7 of m_arChallager in place. It then removes the player's archer by shifting later entries left and puts the boss in slot 7. Nothing refills the array before the shuffle, so a second call shuffles the leftovers of the first. The boss is probably mixed back into the regular slots, and the player's archer may already be missing, so the removal step has nothing to find. Writing 0 to 7 into the first eight slots just before the shuffle makes every call start from the same known set. I prefer that to resetting at scene load, which could be skipped.

The quit handler is named OnAppicationQuit. Unity only calls OnApplicationQuit, so m_Instance is never cleared. I am correcting the spelling here and in the other singleton managers. A test should call decideChallage twice. Each time, slots 0 to 6 should be a permutation of the regulars minus the player's archer, and slot 7 should be the boss.